When the debug button is created under a scaled canvas, it picks up the wrong local scale. It should instead keep a local scale of one and stay pinned to its corner, at the intended size, whatever the canvas scale factor.

In DebugController, the spawned button's RectTransform is reparented with SetParent(transform). The single-argument form keeps the world transform. So when the debug button sits under a canvas with a non-unit scale, Unity changes the child's localScale to make up for the parent's scale, and the button comes out shrunk or enlarged. The fix is to pass false for worldPositionStays, so the prefab's local values carry over as they are. That is better than fixing localScale by hand after parenting, because local position and rotation are handled too, and the anchor, pivot and corner setup that follows already assumes local space.

The existing test builds the DebugButton with no parent, so scale never came into play. I'll have the test create a Canvas transform scaled by ArenaScene.CanvasScaleFactor and parent the button to it before setting _buttonPrefab. The test should then assert that the handle's localScale is Vector3.one, alongside the corner anchor and pivot checks.